When a pooled player ship is released and later reused, its boost-changed and death handlers are still attached from before. The reused ship then gets subscribed a second time, so each event fires its handler more than once. A released ship should detach every handler it attached, so that reuse starts clean.

Right now onObjectReleased unsubscribes onShipPropertyUpgraded from ShipManager, onBoostsUpdated from BoostManager.BoostsUpdated, and onBeforeLethalDamage from the destructible. It deliberately leaves ShipManager.ShipBoostChanged and destructible.Died attached, as its comment says. The comment also says they stay attached until OnDestroy or onPlayerDied. When the pooled ship comes back and Reset runs again, ShipBoostChanged → onBoostsUpdated and Died → onPlayerDied get a second subscription. Boost updates and death handling then run twice or more per event. I'm removing both subscriptions on release and rewriting the comment to match.

OnDestroy and onPlayerDied probably still unsubscribe these too. Removing a delegate that isn't attached is a no-op in C#, so the overlap does no harm. Still, I want to check that onPlayerDied doesn't rely on staying subscribed after release. A test should release and reuse a ship, then raise ShipBoostChanged and Died once each and assert that each handler runs exactly once.